The code that builds the camera Excel workbook passes redundant casts to `sheet.CreateRow`, such as `(int)0`, when writing the header row of each sheet. The cast adds nothing, since the literal is already an int, and it clutters the code. It also makes analyzers flag the lines. The literal should be passed directly, with the generated workbook staying exactly the same.

When the workbook is created, each sheet gets a header row at index 0: the camera working-status sheet, the temperature sheet, the current-time sheet and the auxiliary-data sheet. Each call is written as `sheet.CreateRow((int)0)`. The literal 0 is already of type int, so the cast does not change what `CreateRow` receives or which overload is chosen. It is pure noise, and it is the kind of thing IDE "redundant cast" diagnostics point at. The fix is to pass `0` directly at each of these sites.

There is no behavioural edge case. The row index, the header cell text, the column widths and the sheet names all stay as they are, so the produced HSSF file should be byte-for-byte the same. I considered pulling the header-row index into a named constant. That adds a name for something every sheet trivially shares, so plain `0` reads better. The same redundant-cast pattern probably appears in the other save-to-file code and is worth a look, so the cleanup is consistent across the project. A test, if any, would only confirm that each sheet still has its header cells in row 0 with the same labels. A build with the project's analyzers should no longer report the redundant casts.